Two things in the CLI break for users. First, any app, DLC, build or file name with square brackets, such as "game[v2].zip" or notes like "Fix [crash] on start", is read as Spectre markup. The interactive menus then show the name wrong or fail outright. Upload summaries and error messages built from server text have the same problem. Second, with `--json` (or `-j`), the banner and status messages land on standard output next to the JSON, so scripts cannot parse it. Names and messages should display verbatim, and `--json` output on stdout should be pure JSON.

The entry point logs startup and then calls ShowBanner. Everything after that goes through AnsiConsole, which writes to standard output. When a script runs something like `list-apps --json`, the banner and the status lines go first into the same stream as the serialized response. JsonSerializer cannot read that stream. The `--json` flag is meant to make the tool usable from scripts, so it does not do its job.

The first problem is all over the interactive code. The app picker builds its choices as `[cyan]{app.Name}[/]`. The same pattern appears in the "Selected app" and "Selected DLC" lines, the pending-upload list and its Panel, "File not found", the last-uploaded-file notice, and the build list with its truncated notes. It also appears in the fatal-error and menu-error handlers, which interpolate ex.Message straight into MarkupLine. Spectre treats any `[word]` as a style tag. So a file named `resume[beta].zip` either loses part of its name or throws because the style name is unknown. The error handlers can even throw while reporting an error. I wrap each user- or server-supplied value in EscapeMarkup(). I leave values we format ourselves (IDs, sizes, dates, status colours) alone. The same fix goes into UploadCommand's app name, file name, build notes and joined error messages.

One subtlety is the selection prompts. The escaped display string is both what Spectre renders and the key in appLookup, dlcLookup and uploadLookup. That keeps working because the prompt hands back exactly the string we added. The build list has the same property, and there the notes are part of the key. I escape only the interpolated pieces and never the whole markup string. Escaping everything would show our own `[cyan]` tags literally.

For `--json`, I don't want to thread a flag through every command to silence output. Instead, right at startup, if args contains `--json` or `-j`, I replace AnsiConsole.Console with one created over Console.Error. The banner, spinners and messages then still appear for a human watching, but on stderr. Commands presumably write their JSON payload with Console.Out directly, which is not redirected. I should confirm each JSON-capable command does that and doesn't use AnsiConsole for the payload. The fatal handler's `Console.WriteLine` for the Sentry ID still goes to stdout. That handler only runs after an exception, and it returns exit code 1. StatusCommand's error path calls Console.ReadKey after "Press any key". Under `--json` that must be skipped so a script does not hang.

Alongside this, LoginCommand currently returns 0 even when the Status callback reports a failed login. The callback should return the exit code, with 1 on error, so scripts can detect a failed login.

Tests should pin down several things. Running the built CLI as a separate process with `list-apps --json` should exit 0 and give stdout that deserializes to the expected app IDs. That needs a shared process-running helper, which the version-outdated test can reuse. An upload of `game[v2].zip` with notes `Fix [crash] on start` should show both verbatim in the terminal output. The menu should list a pending upload, an active build and the last-uploaded file whose names contain brackets. Wrong-password and unknown `glc_` key logins should return 1.